After a level win, the saved score total goes up, but the in-memory money value and the money text on screen do not. A purchase made right after the win then uses a stale balance. Winning should update the displayed money and the spendable balance the same way other money gains do.

On a win, the game manager sets the Win state and then writes the level points straight into PlayerPrefs "scores". The comment there admits that the in-memory scores field is left alone. So the stored value and the runtime value drift apart. UIController's moneyText keeps showing the old amount, and Manager.Buy probably checks and deducts against the stale field. When it then saves, it could overwrite the win reward. I want to route the reward through AddMoney instead of adding a second manual field update. AddMoney probably already keeps the field, the prefs and the UI in sync, but I still need to check that it saves to "scores" and refreshes moneyText.

In the win-flow test I want to check three things after the win. The money text should equal 10 plus points. Buying for 10 should succeed. After that purchase, the stored "scores" should equal exactly points. That shows the reward reached the balance Buy spends from and was not lost when Buy saved.